In the board weight calculation, the ladder-board branch names its KMC part variable after the indexed case. The name suggests a different board type than the one actually handled. Rename it so the code reads correctly. Weight results should stay exactly the same.

In the switch over board types, the LadderLeft and LadderRight cases build a KMC part when Scaffolding.Width.Meter equals one. The part comes from Scaffolding.GetFullPartName("KMC", kvp.Value.Width.Meter). Half its weight goes into rangeWeight, and that is added to deadWeight. The local is called partKmcIndexed, which is probably copied from a branch for an indexed board type. That is misleading when someone reads or searches the ladder logic. It may also clash in spirit with a similarly named local elsewhere in the method. I rename it to partKmcLadder, matching the case it lives in, and leave the expression and arithmetic untouched.

The variable is scoped to the if block and only used on the next line, so nothing else needs updating. This is purely a readability change. Any existing test of dead weight for one-meter-wide ladder scaffolding should keep passing with identical values. The KPE part handling after the block is unaffected.